The tests can answer the program's message boxes, but only the import tests can get past its file and folder dialogs, and only with the one file and one folder given up front. No test can get past a prompt that asks the user to type some text. Tests need a shared way to answer file, folder and text prompts one after another, each with its own value, in the order the program shows them. That way flows that open several dialogs or ask for typed input can be driven end to end without hanging.

The shared test file has a Dialogs class. On a timer it walks Application.OpenForms, collects the text of any visible MessageBoxForm and answers it with Yes. Answering the other dialogs lives in a private Picks class inside ImportUpgradeTests. Picks takes one file and one folder. On every tick it finds any visible DialogForm, reads its "owner" field, and either types the fixed file name into fileNameComboBox and clicks openSaveButton, or sets SelectedPath to the fixed folder and clicks okButton. So every file dialog gets the same name and every folder dialog the same folder. A plain input form with a TextBox is never touched, so a test that reaches one would hang.

I'll move this into the shared file as a public class next to Dialogs. It takes a ParamArray of strings, puts them in a queue, and uses the same 100 ms timer pattern. Each visible dialog takes the next answer off the queue. A queue suits this better than named file and folder parameters because the caller just lists the answers in the order a user would give them. It also makes the order of dialogs part of what the test states. I'll keep the Field helper that walks up BaseType until it finds the named field, since the controls sit on base dialog classes. I'll also keep setting SelectedPath directly instead of clicking through the folder tree, because Mono's tree only reaches folders under the Desktop. For text prompts I'll match a visible form whose type is exactly Form, fill each TextBox from the queue, and click its AcceptButton.

For edge cases, the loop runs over a copy of OpenForms because clicking a button closes forms while we iterate. Once the queue is empty, nothing is answered, so unexpected extra dialogs stay open rather than getting a stale value. Forms that are not visible are skipped. An input form with more text boxes than answers left would make Dequeue fail, so callers must supply enough answers. I need to keep that in mind when writing input tests.

After this, ImportUpgradeTests drops Picks and builds the new class with strExport, strProfiler, strExport, strProfiler. That is probably because the import shows the file and folder dialogs twice in that flow, which Picks covered by reusing its two values. The existing import test should still produce the same title, genre, director, certification and cover rows. That checks the queue order matches the order of the dialogs. A later test that drives a text prompt should check that the typed value reaches the program.